The backend code still sits under the old SymeLor.DormeFen namespace, while the product is now called GeoMarketing. The rectangle layout element and its sibling backend files should live under SymeLor.GeoMarketing, so that names match the product and the project builds consistently across assemblies.

This file is the plain or rounded rectangle layout element. It declares itself in SymeLor.DormeFen.Backend and imports the DormeFen Interfaces, Shared, LowLevelBackend, Backend.Renderers and Compatibility namespaces. The rename is a mechanical move of the whole codebase, so this file has to follow the others. Otherwise it would sit in a namespace the rest of Backend no longer shares, and its imports would point at namespaces that no longer exist. I keep the Infragistics imports, the Graphics alias and the body exactly as they are. Only the root segment changes.

A type alias or a compatibility shim for the old namespace is not worth it inside one project. A clean rename keeps everything in one place. Fully qualified references, like the ones in EditorSession.DrawAnchors, and cref and remarks text in XML docs also need the new prefix. Other things probably still need a look: project settings such as the root namespace, reflection or type-name strings, and names stored in saved XML. The main check is that the solution compiles, and a grep should find no leftover "DormeFen".